The MySQL migrations still depend on the Utilidade library for their InnoDB dialect and carry a stray data-namespace import. The dialect should belong to the data layer, so the migrations compile against the data project and NHibernate alone, without that utility dependency.

Each MySQL migration, AssinaturaSimultanea among them, imports Cydebex.Siscam.Utilidade and points its Migration attribute at Dialect.MySQL55InnoDBDialectEx. The base class is spelled out as NHibernate.Cfg.Migration. Some sibling migrations also import Cydebex.Siscam.Dados.Data, which they probably do not need. I am moving the dialect into the Cydebex.Siscam.Dados namespace as a plain subclass of NHibernate's MySQL55InnoDBDialect. The migrations live under that namespace, so the bare name resolves without any import. That lets me drop the Utilidade using directive from every migration. I prefer this to keeping the class in Utilidade and just tidying the qualifiers, because only the data layer should own its dialect.

The risky part is writing the base as plain Migration. The enclosing namespace Cydebex.Siscam.Dados contains a namespace segment also called Migration, so I still need to confirm the bare name binds to NHibernate.Cfg.Migration, for both the base class and the attribute. I also need to update every MySQL migration the same way and check that nothing else still references the old dialect location. A test should check that the migration runner still discovers these classes, in version order, under the relocated dialect type.